Managers and game singletons are reached through a verbose generic wrapper everywhere, sometimes namespace-qualified as dalreno.Singleton<...>. The wanted outcome is plain Manager.Instance, SmokeGame.Instance, BakeGame.Instance access across the scripts. Call sites become shorter and consistent, and the behaviour stays the same.

SmokeButton's click handler plays the "click" sound, then runs two separate ifs against the current UI state. If the state is UIManager.UI.Smoke it calls QuitSmoke on the smoke game, and if it is UIManager.UI.Bake it calls ExitBake on the bake game. Every lookup goes through dalreno.Singleton<T>.Instance, while files like EdibleScript use an unqualified Singleton<T>.Instance. The same access is written two different ways. I want each class to expose its own Instance so callers write Manager.Instance, SmokeGame.Instance and BakeGame.Instance directly.

This is a mechanical rewrite across many scripts, including EdibleScript, BakeItem, WeedItem, WeedBowl and WeedBox. The logic and order stay exactly as they are. I keep the two checks as separate ifs, as the comment says. The part I still need to look at is how Manager, SmokeGame, BakeGame, Game, Inventory and ASS gain a static Instance, since those class definitions change elsewhere. A test should confirm that each Instance resolves to the same object the old wrapper returned, and that the smoke and bake exits still fire only in their matching UI state.